Two save tests in the manager screen suite overlap. One changes the server box to "myserver", saves, and checks that SYVORIA.ini differs from its old content only in that one line. The other opens every page first, saves, checks that every other settings file is byte-for-byte unchanged, and then only checks that the server line is present. The suite should keep a single save test that gives both guarantees in one scenario, with no loss of coverage.

Today SaveWritesTheChangedValueAndKeepsTheRest reads SYVORIA.ini from screen.Settings as Shift-JIS. It sets the server box to "myserver" and clicks btnSave, answering the Yes and OK dialogs. It then asserts that the old text holds "Server=(local)\r\n" and that the new text equals the old text with only that line replaced. SaveAfterOpeningEveryPageWritesOnlyTheChangedFile already keeps a before dictionary of file bytes keyed by path, and it compares every other file against it. For SYVORIA.ini, though, it only checks that the server line is there. That is weaker: a save that rewrote other keys, reordered lines or changed line endings would still pass it. The first test only covers the easy case where no other page was opened.

I will move the strict comparison into the every-page test and delete the standalone test. The old content comes from before[path], decoded with ManagerScreen.SJIS, so I don't need a second snapshot. The assertion that the old text contains "Server=(local)\r\n" must stay. Without it, Replace would do nothing, and the equality check would quietly prove less than it claims. The merged test then pins down two things: only SYVORIA.ini changes on disk, and within it only the server value changes, even after every page has loaded. I still need to check that the before dictionary really holds SYVORIA.ini's path with the same casing and format that Path.Combine produces.